In the receiver pipeline step that sets stop loss and take profit, the local holding the result of `GetPipsInPrice` is called `pips`, even though it is a price distance, not a pip count. That misleads anyone reading or changing the SL/TP arithmetic. Rename it so the name says what the value is. Behaviour must not change.

When the position is open, this step asks `_Informer.GetPipsInPrice` to turn `_Data.StopLossPips` or `_Data.TakeProfitPips` into a price distance for the symbol. It then adds that distance to `_Order.Price` or subtracts it, depending on whether `_Order.Operation` contains "BUY". The comment already calls the result a price distance, but the local is named `pips`. A reader could take it for a raw pip count and "fix" the arithmetic by converting it a second time. I'll rename it to `priceOffset` in both the stop loss and take profit blocks. The direction logic stays as it is: BUY puts the stop below the price and the target above it, and other orders do the reverse.

This is a pure rename. Each block declares its own local inside its own scope, so the new names don't clash. Nothing outside this method uses them, and the `original` comparison that follows is untouched. I'm doing the same kind of naming cleanup in the file-task, terminal and trading-service code. No new test is needed, though existing tests that check the SL/TP values for BUY and SELL orders should still pass unchanged.